The managed binding for the nested enumerator class ConflictInfoEnumerator2 in Rewired has to resolve its native field and method handles in its static constructor. Several of the handles it assigns and reads do not appear to have backing storage, and one native private void method cannot be called from managed code at all. I want every handle in place and that method callable, the same as in the sibling enumerator bindings.

Today the static constructor of ConflictInfoEnumerator2 looks up the native class. It then fills method handles by metadata token through GetIl2CppMethodByToken, using a local classPtr; Cleanup, for example, uses token 100672324. Its summary says the accessors depend on these handles being set. Handles such as those for ConflictInfo, Owner, AlternateCheck, IsActive, PreviousConflict, Enumerator, Index, Id and Cleanup_Private_Void_0 probably need a private static readonly IntPtr declared in this class. I also want to resolve one more private void method, ProcessPendingConflicts, by token 100729394. That keeps it in line with the other enumerators that are getting matching handles, such as ConflictEnumeratorHolder's RefreshConflicts and PollingInfoEnumerator8's ResetState.

I'll declare the handles as static readonly fields, because the static constructor is the only writer. I'll add the new lookup after Cleanup. It takes the class pointer from Il2CppClassPointerStore<ConflictInfoEnumerator2>.NativeClassPtr, as the sibling classes do, rather than the local classPtr. That should be the same pointer, but it is worth checking. Several things still need a look. No other part of this partial class should already declare any of these names, or it won't compile. The declaration for NativeMethodInfoPtr_ProcessPendingConflicts_Private_Void_0 must exist somewhere. The token must match the loaded game assembly. A test should check that type initialization succeeds and that every handle, including the new one, is non-zero.